In TutorialObjActive, the loops in Off, On and buttonoff name each element `i`, which reads like an integer index rather than a GameObject or Button. Rename these loop variables to descriptive names so the code is easier to read, with behaviour left exactly as it is.

Off walks OffObj and deactivates any GameObject whose activeSelf is true. On walks OnObj and activates any whose activeSelf is false. buttonoff sets interactable to false on every Button in Offbutton. All three use `i` as the foreach variable. Anyone reading the code expects `i` to be a numeric counter, so it takes a second look to see it holds a scene object or a UI button. I'll name the variable `obj` in Off and On, and `button` in buttonoff, which matches the element types.

This is a rename inside each method's own scope, so nothing outside the class is affected. The method names and the serialized fields stay as they are, which matters because inspector event bindings probably refer to them by name. The logic, including the activeSelf checks, does not change. Existing tests, or a quick manual tutorial run, just need to show that objects and buttons still toggle as before.